Under Mono, multi-line text boxes that are built in code, not markup, render with the tabs of the surrounding markup before their text. This happens for free-form product choices on the product page and memo properties in the product editor. Those tabs come back in the posted value and get saved. These boxes should render their text with no indent, as markup text boxes already do.

In productinfo1, the FreeForm case of the choice-building Select Case creates a plain System.Web.UI.WebControls.TextBox in two places and sets ID, Rows and Columns from the choice. The web.config mapping swaps asp:TextBox for UnindentedTextBox only for controls declared in markup. A `New TextBox` in code still gets the base class, so Mono's indentation leaks into the textarea and then into the posted value. The memo-property box in products_products_edit has the same problem.

The fix is to construct TorriTra.WebControls.UnindentedTextBox at both sites. I keep the variable typed as TextBox because it inherits from TextBox, so the ID, Rows and Columns setup and the FindControl lookups by "Choice" & ID in AddToCart_IndividualFields, AddToCart_InventoryKey and AddAccessories still work. Single-line boxes are unaffected. I also update the class's doc comment to say code-built boxes use it too. A test should check that the rendered textarea holds the value right after the opening tag and an optional newline, with no tabs; the product editor memo test covers that path.